Tests that drive the app through the test harness can see the UI tree and the proxies. They cannot see which PureMVC notifications were sent. That blocks checks that the loading indicator closes as often as it opens, that a message box is closed exactly once, and that a box's answer notification arrives. The harness needs a way to capture named notifications in the order they are sent.

The harness class (AppRun, judging by the tests) already exposes the Facade, a Tree dump and DataPath. Nothing in it lets a test observe notifications. New tests need this. One pairs LoadingStart and LoadingStartForced against LoadingFinish by body. Another counts CloseMessageBox after one OK click. A third reads the SecondBoxNo result notification. I'll add Record(params string[]) for this. It registers a private Mediator that lists the given names as its interests, appends every matching note to a list, and returns that live list, so the test keeps asserting on it while the app runs. The mediator name has a Guid suffix so that a test can call Record more than once without the second registration being ignored.

Recording begins only at the call. Notes sent earlier are missed, and tests must call Record before the action they care about. The mediator is never removed. That is probably fine, because each AppRun is disposed after its test.